When an existing sign is opened from the map, the sign form does not reliably show that sign: the description, status and other fields can come up empty or at their defaults. The read-only view should always display the chosen sign, including when the form's view is built or rebuilt after the sign was picked.

ShowSignScreen sets _editScreen to false, disables the detail view through SetViewAndChildrenEnabled and fills the form from the sign it receives. The method that wires up the spinner adapters and their selection handlers, ending with the maintenance-priority handler that writes into _currentSignDetail, runs separately. If the activity calls ShowSignScreen before that setup runs, or the view is rebuilt later, the values probably land on widgets that are not ready or that get replaced. The fragment also keeps nothing of what it showed, so it has nothing to reapply.

I'll have ShowSignScreen keep the sign in a new _shownSign field, and at the end of the setup method call ShowSignScreen again when _shownSign is set and _editScreen is false. Putting it after the adapters and handlers are in place means the spinners can select real entries. The _editScreen check keeps it from overwriting a form the user is editing. A test should open a mapped sign and check that the status spinner reads Existing and the description shows the sign's text, disabled, with Edit and Delete in the menu.